The handlers for the unit price and quantity fields are named as if they handle a cell's PropertyChanged event. In fact they take TextChangedEventArgs and respond to text edits. Give them names that match what they really do, so readers and the markup wiring aren't misled.

In this view, UnitPriceCell_PropertyChanged and QuantityCell_PropertyChanged both take TextChangedEventArgs and inspect e.NewTextValue. In this file they also look at the position of the last '.'. So they are text-changed handlers on entry fields, not property-change handlers on cells. The names probably date from an earlier layout and now send anyone reading the code-behind looking for the wrong event. I'll rename them to UnitPriceEntry_TextChanged and QuantityEntry_TextChanged and leave the bodies alone, so the validation logic does not change.

The rename only works if every reference moves with it. That covers the companion view, which has handlers with the same names and the same signature and needs the same rename. It also covers the XAML attributes that wire TextChanged to these methods, which probably still use the old names and still need a look. A stale reference in markup would only fail at build or load time. The check after the change is that both pages build, and that typing in the price and quantity fields still triggers the existing decimal handling.